Section names, record kinds, document categories and form kinds are written out as bare strings like "General", "Confidential", "Discipline" and "New-hire form" all over the app. Routing, filtering and encryption decisions depend on these strings matching exactly. One typo would quietly send a confidential scan to the general section, or skip a record during encryption. Each of these values should be defined once and shared, so the code cannot drift out of step with itself.

In this file, several places build or compare document sections by literal text. A manually attached document and the personal-details form are filed under "General". After a scan import, the code chooses the pending category by comparing window.Section with "Confidential" and builds the message with the same comparison. Form import is routed by checking IncomingForms.Look(path).Kind against "New-hire form". The same literals are repeated in the scan window, the vault's encryption paths, the document window and the record grids. A mismatch in any one place causes no error. Its effect is that a document lands in the wrong section, a record is missed when sealing, or a form takes the wrong import path.

I'm putting named constants on the types that own the values: General and Confidential on EmployeeDocument, the record kinds on HrRecord, the form kind on IncomingForms, and the shared document types on Choices. Every comparison and assignment will use them. An enum would be stricter. But the sections and kinds are stored in the database as text and passed to queries such as GetDocumentsInSection, so constants keep the stored values unchanged and need no data migration. They have to be const, not static readonly, because RecordGridFor switches on them.

The constant values must equal the old literals exactly, including case and the hyphen in "New-hire form". Otherwise existing rows stop matching. The "Other" and "Other confidential" categories here are left as literals for now. A test should check that each constant equals its old string. It should also check that a confidential scan still resolves to the confidential section and category, and that a new-hire file still takes the new-hire import path.